Several things in the converters misbehave and nothing catches them. A table cell whose rowspan reaches past the table's last row breaks PDF conversion instead of producing its text. A rotated image painted into a PDF page should come out as the same rectangle turned, not distorted. The picture downloader reports no total size for a plain file, corrupts a resumed download when the server ignores the requested range, and lets an error in an async download escape its worker thread. We want these to behave correctly and be covered by PDF tests.

The table layout code grows the last spanned row when a rowspan cell is taller than its rows. It indexes that row as `i + rect.ShowRow - 1`. When the HTML says `rowspan="3"` in a one-row table, that index falls past `Count`. The fix clamps the index to the table's last row, and it also lets a cell exactly as tall as its rows keep that height (`>=` in place of `>`). In the PDF tests I add a second conversion to the existing link test: a 400-wide table with one row, a three-line cell spanning three rows, and a neighbour "a". The extracted text should read "Lang a und hoch". `HTML2PDF` is built inside a temporary `HttpContext` that is reset to null in a finally block, probably because the constructor needs a current request.

For rotation I want a test that checks geometry, not just that the call runs. I make a `PdfDocument` on A4 and add an image from the existing `Png()` helper to both the document and the page resources. I paint it at 300,300, 200 wide and 50 high, turned by π/2. Then I render the page with pdftoppm at 72 dpi, so one pixel is one point, and take the bounding box of the dark pixels. After a quarter turn the box should be about 50 wide and 200 high, and a tolerance of ±1 absorbs anti-aliasing. A sheared image would give a parallelogram with a much wider box, so this test catches the shear. I still need to check that the matrix `PaintImage` writes for an angle really combines scale and rotation the right way.

The downloader has three problems. First, `filesize` starts at -1 and stays there unless a range is asked for, so a whole-file download never raises progress with a size. Seeding it from `response.ContentLength` fixes that. Second, on resume it issues a second request with `AddRange` without closing the first response, and it trusts whatever comes back. A server that ignores the range returns 200 with the full body, and appending that after the bytes already held duplicates the start. So I close the first response, validate the second, and when the status is not `PartialContent` I treat the body as the whole file from offset zero. I still need to look at how `target` and the output position interact on that path, to be sure the stream gets rewritten and not appended to.

Third, `WaitCallbackMethod` calls `Download` on a pool thread with no handler, and an unhandled exception there ends the process. I wrap it in try/catch and raise the progress event with the message as `DownloadState`. The comment on `DownloadAsync` has to say so.

The test covers all three. I write "0123456789" to a temp file, download it through a file URI, and expect those bytes and a reported total of 10. Then I pick a free loopback port by briefly starting a `TcpListener`, and serve two requests from an `HttpListener` thread that always sends all ten bytes. The first answers the size probe, the second answers the range request. I resume at 4 into a stream already holding "0123", and the stream must end up exactly "0123456789", not the prefix followed by the whole file. Finally an async download of a missing file must raise progress with a non-null state within ten seconds, and the state must mention ".fehlt". A `ManualResetEvent` set from the handler waits for that.

Edge cases I keep in mind: the first request's `ContentLength` may still be -1 for chunked responses, so the unknown-size path must still work. A range that starts at 0 or below downloads from the start anyway. The handler also fires for normal progress with a null state, so the event is only set when the state is non-null. The new test needs `using RTE.Converters.CodeLib` for `FileDownloader` and `DownloadEventArgs`.